The greedy curve-sorting step picks the remaining curve nearest to the last sorted curve, but its variables are named `dmax` and `imax`. The names contradict the logic and mislead anyone reading or maintaining the ordering code. The names should match what the loop actually finds.

The loop begins with `dmax` set to `double.MaxValue`. For each entry in `curves`, it computes `DistanceTo` against the last element of `sortedcurves` and keeps a candidate when `dist < dmax`. That is a minimum search, so it finds the nearest curve. The chosen curve is converted with `ToNurbsCurve`, wrapped in a new `NurbsCurve`, appended to `sortedcurves`, and removed from `curves` by index. The behaviour is correct. Only the names `dmax` and `imax` imply the opposite, and a reader could easily "fix" the comparison to `>` and break the nearest-neighbour ordering.

I'm renaming them to `dmin` and `imin` throughout: the declaration, the comparison, both assignments, the index into `curves`, and the `RemoveAt` call. The comparison, the starting value, the early return when `curves.Count < 1`, and the NURBS conversion all stay exactly as they are. A test should pin down that the curve closest to the current tail is appended and removed from the pool, and that ties keep the first index, because the comparison is strict.